The thermostat direct-control panel in DeviceUIElements no longer builds against the current Gallalix library. It still refers to the Insteon-named device and channel interfaces, an older name for the "status request pending" state, and a user-level task priority. All of these have been renamed or folded together. The panel should compile and behave as before. Refresh stays disabled while a status request is outstanding, and the "failed to retrieve" message appears only once a request has actually finished. Status refreshes after a user action should still go out at the library's high priority.

The thermostat panel holds its current device and channel as IInsteonDevice and IInsteonChannel. Several of its handlers call UpdateDeviceStatus(TaskPriority.User) right after a thermostat command: SetThermoMode, RaiseSetPoint, LowerSetPoint, SetCoolPoint and SetHeatPoint. The refresh handler does the same and then calls ResetDisplay. In the status redraw, btnRefresh is enabled only when DeviceStatus differs from DeviceStatus.Pending. The "Failed to retrieve Thermostat information" text is shown only in that same not-pending case. The logic is fine. The problem is the names it uses.

The Gallalix library has moved to IGallalixDevice and IGallalixChannel. It now names the pending state StatusPending and offers TaskPriority.High for status requests a user kicks off. Sibling controls show the same shift. A button panel used ImmediateExecution, DeviceDirectControl used UserAction, and a TempLinc panel used Foreground, and each of those calls becomes High. The TempLinc panel also compares against DeviceStatus.Good instead of OK. So the old member names probably no longer resolve, and this file is among those that break.

One option is to add compatibility aliases in the library that map the old names to the new ones. I would rather update the callers. Aliases would keep the Insteon naming alive in the UI layer and hide which priority is really meant. Mapping every user-triggered refresh to one High priority is also clearer than keeping User, UserAction, Foreground and ImmediateExecution as separate ideas in different panels. I am keeping the _insteonDevice field name in this file even though the types change. The TempLinc panel goes back to _insteonDevice from _gallalixDevice, so that name is probably what the shared base exposes, and renaming the field is a separate concern. That still needs a check against the base class.

The edge cases I care about are the ones tied to the pending state. Refresh must still be disabled exactly while a request is outstanding, or the user can stack up requests. The failure message must still wait until the status is no longer pending; otherwise it flashes during every refresh. Both checks must use StatusPending, not a neighbouring state such as Good, or the meaning inverts silently. The refresh handler still calls ResetDisplay right after queueing the request, so old values are cleared until the status event redraws. The mode and setpoint handlers keep their existing guards and only change the priority argument. I also need to sweep the rest of DeviceUIElements and anything that consumes GetSelectedChannels, GetCurrentChannel and SetCurrentChannel for leftover Insteon-typed signatures, since the base device-control classes now take IGallalixDevice and IGallalixChannel.

Beyond a clean build, a test should pin down four things. First, btnRefresh.Enabled is false while the device reports StatusPending and true otherwise. Second, the failure label text appears only when the status is neither pending nor successful. Third, each thermostat action issues exactly one UpdateDeviceStatus call with TaskPriority.High after the command. Fourth, pressing refresh issues one such request and resets the display.